When the Medicaid PA portal lists a service report whose file name is shorter than 21 characters, the download thread throws outside any try block. Such reports should download like any other, so that one oddly named file does not break the run.

Today the download loop builds sDownloadedFileName by taking characters 0 to 7 of sServiceReportFileName, adding "-", then taking 12 characters starting at index 9. Any name under 21 characters makes Substring throw ArgumentOutOfRangeException on that thread, and the comment already admits this is outside any try block. The value is used only in the log line, so nothing else depends on the reshaped form. I could wrap the loop in a try/catch, but that would still skip the report. The simpler fix is to guard with a length check of 21 or more and otherwise log the name whole.

For the test, I add a short name, R3.997, to the existing multi-report run. I date it three days back so it sits in the same window as the other downloaded reports. The expected Downloaded() list then gains "R3.997" after the portal-style names. The run should still finish successfully, which AssertFinished(arRun, true) checks.